The page-chart component classes, along with the chart-core type they hold, carry opaque names: z7lZ for the base, z6lZ for the concrete chart, and zOlZ for the core. That makes chart-style commands and the design event handler hard to read and maintain. Give these classes descriptive names that say what they are. No behaviour should change, including how chart style is read and written.

The chart-style command checks whether m_pComp is a z7lZ. If it is, the command reads and writes the style on that component through XiDq() and setStyle(). If it is not, it falls back to the chart property. The setter returns early when the style is unchanged or when the name maps to -1. The getter reports "" for a style number that has no name. The comments already have to explain that z7lZ means "charts shown on a page", and that shows the name itself tells the reader nothing. I'm renaming z7lZ to OZPageChartBase, z6lZ to OZPageChart, and zOlZ to IChartCore.

This is a pure rename, so each type test, cast and comment here swaps names and nothing else. The branch structure, the early-return conditions and the "" fallback all stay exactly as they are. The setter and getter must still choose the same branch, or a style that was set would never read back. The same rename also reaches zEiZ, OZViewerDesignEventHandler and the static calls XhYq and setEditMode. Other references probably exist as well, so a full build has to catch them all. I'm leaving the odd method names such as XiDq alone to keep the scope tight. A test should confirm that setting a style on a page chart round-trips through the getter, and that an unknown name leaves the existing style unchanged.